When someone types a cost in the education cost edit form that isn't a plain number once the thousand-separator dots are taken out, such as "Rp 1.250.000" or "tiga ratus ribu", reading the cost throws a FormatException instead of giving a validation message. The form should come back with an error on the Biaya field saying the cost must be a number.

Right now the Cost getter strips dots from CostStr and calls Decimal.Parse using the current culture. An empty string returns 0, but a leftover letter or currency symbol throws. Because the view model hands this straight to callers, bad user input becomes an exception, not a model error. I could catch the exception where Cost is read. But Validate already runs the IValidatableObject checks, so the cleaner fix is to make Cost never throw, giving 0 through TryParse, and have Validate report the bad text. The same check goes at the start of Validate, so the parse error is yielded before the existing EducationCost and PaymentDetail checks. An empty CostStr is skipped there because the getter already treats it as zero.

The create form view model has the same getter and Validate, so it gets the same treatment and message, "Biaya harus berupa angka", keyed to "CostStr". Its doc comment and the one here both need to say that unparseable text now gives zero and is reported by Validate. The tests should check that "Rp 1.250.000" on create yields only a CostStr error. On edit, an invalid CostStr should come first in the errors, ahead of CostType and ClassLevelId.